When a unit hits an enemy, the battle's record of the largest hit (maxDamage) keeps the smallest damage dealt instead of the largest. It only changes when a lower value comes in, so a strong hit followed by a weak one leaves the wrong number. It should keep the biggest hit on an enemy, as its name says.

In BattleCommandProcess, after damage to an enemy is worked out and the weak-point bonus is added to BaseGameBattle.score, the code replaces BaseGameBattle.maxDamage only when the new damage is lower. The comment beside it even says it keeps the smallest damage. That is the reverse of what the name promises and probably of what results or records expect. The fix is to flip the comparison so a larger hit replaces the stored value, and to correct the comment. I'm not renaming the field, because other code reads it by this name.

The tests should pin both this and the score path nearby. One test has the hero hit a slime, then has a weaker unit from the rival data hit another slime. It asserts that the second hit was smaller, and that maxDamage equals the hero's larger hit. A second test sets challenge options with a weak bonus of 0.5, has the hero hit a weak point, resets the options, and checks that the score is the damage plus the truncated bonus.